When the live view is rotated 90 or 270 degrees, dragging the picture to move the focus position sends it the wrong way: a horizontal drag moves the focus along the wrong camera axis, and so does a vertical one. The picture should follow the pointer in every rotation. Separately, closing the view should stop it from still receiving the camera's AF-on result and warning events.

In the mouse-up drag handler I take the pixel delta p from draggPoint and adjust FocusPoint based on rotateType. In the 90 and 270 degree cases the code adds p.Y to focus.Y and p.X to focus.X, changing only the signs. This is wrong for a quarter turn, because the screen X axis then lies along the camera's Y axis and screen Y lies along camera X. The fix is to swap the components in those two branches while keeping the signs. For 90 degrees, focus.Y gets +p.X and focus.X gets −p.Y. For 270 degrees, focus.Y gets −p.X and focus.X gets +p.Y. I leave the unrotated and 180 degree branches alone, since the axes line up there. The comment above the block claims X stays X and Y stays Y, so I rewrite it to describe the swap. The delta still applies unscaled, and a click with no movement still sends nothing.

In the cleanup path I detach only PropertyChanged from cameraController.CameraModel. The AfOnResult and Warning subscriptions probably stay attached and keep the form alive after it closes. I'll unhook afOnResult and updateWarning in that same null-checked block. A test should drag purely horizontally and purely vertically at 90 and 270 degrees and check which FocusPoint component changes and in which direction.